Opening an element's edit form and saving it without changes alters its database row. The Abstract flag does not come back as the "1" or "0" the row holds. Saving unchanged must leave the row exactly as it was, for abstract and concrete elements alike.

Right now the save path assigns element.Abstract by casting the "Abstract" property's value straight to string. The existing comment notes that LoadElementPropAsync gives Abstract as a bool, so what comes back from the form is probably the text of a bool, likely "True" or "False". The row stores "1" or "0", so even an unchanged save writes a different value. If a raw bool ever arrives instead, the cast throws.

I will still read the value as a string, then run bool.TryParse on it and store "1" only when it parses to true, otherwise "0". An empty or unparseable value therefore becomes "0", which matches a concrete element. I still need to check that the string cast holds on every route into this method. A test should create an abstract element and a concrete one, open each in the detail and then on its form, post the form unchanged, and assert the t_object rows are identical afterwards.